In `make_dedicated_hotspare`, the status from the remote call goes into a throwaway local that is used once and then passed to `throw_exception`. The method should read more directly. Its behaviour must stay exactly the same: same request, same failure exceptions, and the same handling of an empty array list.

Right now the method declares `temp` as a `ZENTEREX_STATUS` at the top. It builds the input with the count followed by the array block, stores the result of `remote_procedure(OPCODE.OPCODE_MAKE_DEDICATED_HOTSPARE, ref input, ref output)` in `temp`, and passes `temp` to `throw_exception`. The local does nothing else. I will pass the call's result straight into `throw_exception` and drop the declaration. I could keep the local as a spot to inspect the status while debugging, but nothing else reads it, so it only adds noise. The opcode, the `ref` arguments and the order of `num` before `ar_list` stay as they are, so an empty list still sends a zero count and an empty int block.

At the same time, the request-dispatch code drops its explicit `(List<byte>)` cast when it builds a `byte_array_parser` from `input.body.data`. That code is not in this file. Before I rely on it, I still need to check that `byte_array_parser` accepts whatever type `body.data` actually has.

A test should call `make_dedicated_hotspare` with an empty list and with a non-empty list. It should confirm that a failure status still raises through `throw_exception` and that a success status returns normally.